The auto-repeat cup league popup shows the whistle cost for the chosen repetition count. Its gold and cash slots are never filled in, so players can't see what they will be charged or earn in those currencies before confirming. These should display their values.

Right now the cost setup fills only slot 0: Total[0] becomes cupListTable.needwhistl times count * 4, and UseCost[0] shows it. After that the code goes straight to the play-time text, built from GamePlayTime * 4 * count. Total[1], Total[2], UseCost[1] and UseCost[2] are never written here, so those labels probably keep whatever value they held before. The popup already has GameGold and GameCash fields, so the fix is to copy them into Total[1] and Total[2] and into the matching UseCost texts, next to the whistle line.

I'm tempted to multiply them by count * 4 the way the whistle and time values are. But I don't know if GameGold and GameCash are per-game amounts or totals already. So I'll assign them as they are and check where they get set. A test should open the popup with known GameGold and GameCash and check that labels 1 and 2 match. Whistle and time should come out unchanged.